Scripted host runs can only click: the mouse button goes down and comes back up one frame later. The seedbank's map pan buttons act only while held, so a script cannot hold one to move the map over a region. Scripts need a way to keep a click's button down for a chosen number of frames.

Today the "click" verb sets the left or right button down on the frame it fires and schedules the release through Later at frame + 1. When the button comes up, the event system clicks the UI under the pointer. That suits ordinary buttons, but the seedbank's physical pan buttons use a hold press mode, and one frame of hold barely moves the map. The seedbank test needs to hold the pan button long enough to move the map over the fynbos patch, probably with something like "click left 35".

The smallest fix is an optional frame count after the button name, parsed with the invariant culture like the other numbers, with a default of 1 so every existing script behaves the same. The release still fires the UI click when the button comes up. I am extending "click" instead of adding a new verb because "hold" already means a key, and the release logic should stay in one place. One catch is that the count is the third word, so a script must name the button before giving a count. The header comment needs to document the new argument, and the seedbank host test should show that the held click pans the map.